Nested controls rendered through RenderControl lose the additional part parameters, the wizard flag and the form that the top-level call received. A child control that needs BigDataParams or PfrPartParams therefore gets null. Children should render with the same context as their parent.

RenderControl takes optional addParams, isWizard and form arguments. When a control has child controls, it loops over ctrl.Controls and calls itself recursively with only the child and group1. The three optional arguments fall back to their defaults: null, false and null. Only the outermost control sees the real context. Any nested part that reads BigDataParams or PfrPartParams from addParams, or behaves differently in a wizard or depends on the form, silently gets nothing. The doc comment even states this limitation.

The simplest correct fix is to pass addParams, isWizard and form through in the recursive call, so that depth no longer changes behaviour. I also update the summary comment, which currently documents the old gap. Code that handles a null addParams should keep working, because the top-level caller can still pass null and that null now simply reaches the children too. A test should render a group with a nested child that needs addParams. It should check that the child receives the same instance, and that isWizard and form also reach a grandchild.